In the generation regulation code, the checks that single out hot-water storage tank assemblies test against a tank type that is not the one the engine now builds. Tanks therefore go unrecognised. Their enclosed-call flag is never raised or cleared around hot-water dispatch. Tanks fully used for hot water are dropped from heating. Tanks also stop counting toward the rule that restores their switching allowance. This class should recognise the tank assemblies the engine really creates, so hot water and heating are shared out correctly and tank temperature shortfalls are counted. It should also build cleanly without namespace imports it does not use.

Throughout this regulation class, storage tanks get special treatment through type tests on `Sto.Eau_Chaude.COMETH_Assemblage_Ballon`. Around each hot-water dispatch step, the loops over `m_List_Pos_Gen_Ecs` set `Id_encl_e` to 1 on every tank before the work and reset it to 0 in the "distribute" loop afterwards. In the heating allocation, a generator whose `Current_Rdim` has dropped to zero or below after subtracting `R_fonctecs` is skipped unless it is a tank. In the switching bookkeeping, a tank is one of the cases that lets the generator be released, alongside `IdEcs_Seul == 1` and production-storage equipment.

The tank base class the engine instantiates now sits directly in the `COMETH` namespace. It hooks each instance to `Cadenceur.OnNewHour` and `OnEndHour` and owns `Id_encl_e`. Its end-of-hour handler counts insufficient-temperature hours only when `Id_encl_e` is 1. So if these checks name the old type, either the build breaks or, worse, the tests silently fail. Then `Id_encl_e` never flips, tank shortfall hours are never counted, and tanks lose their guaranteed place in heating. The fix is to point every one of these type tests and casts at `COMETH.COMETH_Assemblage_Ballon`, the class that owns the flag.

I could add a `using` for the namespace and write the bare type name. But the namespace of this file, `COMETH.Moteur.Gen.Gestion_Regulation_Generation`, starts with `COMETH`, and a `Sto` sub-namespace with a same-named type may still be around. A qualified name leaves no doubt about which class is meant, so I use the qualified form. This matches how the thermostat setup elsewhere now names the `AS_Instantane` and `AS_Ballon` assemblies. I also trim the `using` directives this file no longer needs: the ATH2012 tables, climatisation, energy sources and the results namespaces. As far as I can tell nothing here depends on them, but the build will confirm it.

On edge cases, in the distribute loops the generator comes from an `as IMoteur_Service_ECS` cast and may be null. An `is` test on null is simply false, so nothing changes there. The three sets to 1 and the three resets to 0 must stay paired, or a tank would stay flagged and keep counting shortfall hours outside dispatch. The heating condition keeps its `||` form, so a non-tank generator fully taken by hot water is still skipped. Derived assemblies should pass the new test through inheritance. I still need to look at whether `COMETH.Moteur.Sto.Eau_Chaude.COMETH_Assemblage_Ballon_Base_et_Appoint`, which other code still names under the old namespace, derives from the new base. If it does not, those tanks would again fall outside every check here.

Beyond this file, the related regulation code needs the same retargeting of assembly type tests, and the project has to build with the new base class and its collaborators in place. Every construction site for tanks should produce instances of the `COMETH`-namespace class, since that is what these tests now expect.

A test should build a small cascade with one tank assembly in the hot-water list under the enclosed mode. It should check that `Id_encl_e` reads 1 during the hot-water step and 0 after distribution, and that the tank's insufficient-temperature count moves only for hours where the flag was 1. A second case should give a tank zero remaining `Current_Rdim` after hot water and confirm it still gets a heating share, while an ordinary generator in the same situation is skipped.